Ability cards can't be set up as prefabs in the Unity editor. The ability list view expects a card of a generic selectable-UI type, and Unity won't attach or serialize generic components. I want a concrete ability card component that the list view and prefabs can use directly.

Right now AbilityListContextView declares `_cardPrefab` and its `_cards` list as the closed generic `SelectableUI<AbilityContext, Reference<AbilityContext>, AbilityUiElement>`. Unity needs a non-generic MonoBehaviour class in its own script to add a component in the inspector and to keep a serialized reference to it. So a designer can't add that card component to a prefab or drag one into the field. I'm keeping the generic `SelectableUI` base as it is and adding an empty concrete subclass in the Abilities namespace. That is less invasive than reworking the shared GUI base to be non-generic. The list view then stores that subclass for both the prefab field and the card list, so it no longer needs the GUI and References usings.

Other places that still refer to the generic card type, such as other views or existing assets, need a look. In SheetViewTests, the card prefab is built through the reflective `Component<T>` helper and then assigned into `_cardPrefab`. It has to be created as the concrete subclass, or the assignment won't fit the new field type. The test should still pin that each instantiated card's elements receive the ability and that the pool-membership element toggles its `BoolTarget` correctly.